When a block header in the acquisition stream is split across two reads, the receiver logs "--Erreur : En-tête incomplet", resets reception and throws away the data. Headers on a transmission that has not started yet are also lost. On real links, chunk boundaries can fall anywhere, so valid frames are dropped and values never reach the buffer. The receiver should keep the partial header and finish parsing it when the next chunk arrives. Feeding a frame in two pieces should give the same data as feeding it whole.

Today, ProcessData walks DataBuffer with pos. When fewer than 4 bytes remain and they should start a header, it calls DumpEnvironment with the error text, then ResetReception, then returns. Those bytes belong to a header that simply continues in the next call, so the reset throws away the state of a transmission that is still good. The branch where mCurTransId is -1 has a second gap. It only acts when at least 4 bytes remain. With 1 to 3 bytes it does nothing with them, and the next chunk is read as if it started on a header boundary.

My plan is to add a field, mPendingHeader, that holds the leftover header bytes. I fill it in both short-header spots instead of resetting. At the top of ProcessData, I join the saved bytes in front of the incoming chunk, swap in the new DataBuffer and ByteCount, and clear the field. Prepending fits this code better than teaching every parse step to resume halfway through a header. It also leaves the loop's invariant unchanged, since pos starts at 0 over a buffer that really begins at a header. mDataTemp already handles payload that spans reads, but it is sized for block data, so I keep the two concerns apart. The log message becomes informational instead of an error.

Edge cases: the leftover is always between 1 and 3 bytes. ByteCount may be smaller than the array passed in, so I copy only ByteCount bytes. The joined array replaces the caller's buffer, not changes it. A leftover must not survive a ResetReception. I still need to check whether ResetReception should clear mPendingHeader. The test should send the first 6 bytes of a framed block, check that the buffer is still empty, then send the rest and read back 9f. After that, a normal frame should still parse.